When race recovery switches back on while the recovery blend is still easing its steering back toward ordinary steering, the steering output jumps instead of continuing from the value it was holding. Recovery re-engaging mid blend-out should pick up smoothly from the current output, as a fresh start does.

In RaceRecoveryBlend.Step, the active branch seeds balance as previous minus ordinary only when Blending is false. Once recovery releases, the else branch keeps Blending true while Bias and output decay, and it resets only when both are within .002 of their targets. If recovery returns during that decay, the seed is skipped. Balance then carries the stale value from the earlier episode, so the first output no longer equals the previous one and the steering steps. I'll track a released flag that the decay branch sets. The active branch then re-seeds balance and zeroes Bias when the blend is not running or has been released, and it clears the flag. Reset clears it too.

The alternative is to reset fully on release, but that would cut the smooth blend-out, so I won't. The test runs recovery for 20 steps and then releases it for 5. It asserts the blend is still running with output above .1. Then it re-engages recovery with the target at the held output and checks that the next output equals it to six places.